The shared helpers that forms use have been reworked. They are no longer reachable under their old property-style names. The lookups now use get_ names, for example DBCom.get_TextByTextID and get_SelectedRadioButton. The GALDETRA module-01 form still calls the old names, so the project no longer builds. The form should compile again and behave exactly as before: the same localized texts in the dropdown, and the same wind zone, snow zone, variant and material values read from the selected option buttons. This matters because the form cannot be used or tested until it builds.

Today frm_Modul01_GALDETRA reaches the shared helpers through their old names. It calls DBCom.TextByTextID to fill entry 0 of dd_SelVM with the general text for "01ddSelVM0001". In several places it calls SelectedRadioButton on a group or panel and reads the chosen button's Tag: grp24 for the wind zone, grp32 for the snow zone, P05 for the variant id, and P_GL_NH or P_GL_OSB for the material. The wind-pressure line already calls get_Geschwindigkeitsdruck, so that one call is in the new style. The text lookup and the radio-button lookup next to it are still in the old style.

Those helpers are now reached as get_TextByTextID on DBCom and get_SelectedRadioButton in the radio-button module. The other forms follow the same pattern: frm_Modul01_SOLLAVO uses get_ItemListForComboBox, set_FontSelectedControl and get_SelectedRadioButton, and frm_DIN1055LZ uses DBCom.get_TextByTextID. Because the old names no longer resolve, this form stops the build. The fix is to point every call site in this file at the new names, with the arguments unchanged.

One alternative is to bring back the old names as thin wrappers that forward to the new methods. That would leave two spellings for the same lookup and hide the rename half-done. The other forms are being moved to the get_ and set_ names, so I want this one to match them. The rename also reads better next to the existing get_Geschwindigkeitsdruck call in this file.

Behaviour must not change, so I check each call site as I go. The Tag values for WLZ, VarId and the site check still pass through Val, and through CInt in the wind-pressure expression. A site change still calls qWind_schreiben only when the wind-zone Tag is non-zero, so a hand-typed pressure in zone 0 is kept. When DaeDruckfest is set, VarId still stays 0. In the second material branch, zahlNrSp still takes the P_GL_OSB Tag, and its height comes from the Tag as the comment describes, so "220" gives 22. Schnee.Zone still receives the raw Tag of grp32 before get_Schneelast_DIN1055T5_2005 runs. Whatever the new selection helper does when no button in a group is checked is whatever the old one did. That case probably needs a separate look, but it is not part of this rename.

This file is the only one I am editing here, but the search has to be project-wide. Any other form or module that still uses TextByTextID, SelectedRadioButton, ItemListForComboBox, Geschwindigkeitsdruck or the FontSelectedControl setter will fail the same way. Some calls are fully qualified through Mod_RadioButtonsVerwalten or Mod_Statik_DIN1055_T4, as in the SOLLAVO wind code, and a plain text search for the short name still catches those. The new LoadConfigControl also holds DBCom and Sprache fields, so any text lookups added there should use get_TextByTextID from the start.

The first test is that the solution builds. After that, I open the form and confirm that dd_SelVM shows the localized general text as its first entry, followed by the Tree_VM node texts. Switching the site with a non-zero wind zone should rewrite txt_qWind with a point-separated two-decimal value. With zone 0, a typed pressure should survive a site change. The values handed to NachweisM01 should match the previous build for the same inputs: WLZ, Schnee.Zone, VarId, and the material fields bGL, hGL and MatIndexGL for both material options.